The options menu in the scene we build for tests has no code entry, so redeeming an event code or using the developer cheats cannot be tested. Entering an event code should grant its skin, and a wrong code should grant nothing. The master code should open the cheat panel. From there each cheat can be run by a button, and the pad sequences for the cheats should also work from the other menus while the panel is open, for example switching the game into exhibition mode. The options also lack the audio and controller screens, and the start canvas is not shown in the idle-screen state.

Today the builder gives the options canvas a display screen with its fullscreen and vsync toggles, plus a gameplay screen with sliders, and nothing more. There is no audio screen, no controller options and no code-entry screen. An OptionsRedeemCodeScreen never exists in the built scene, so a scripted test has no CheatInput to type into and no CheckCheat to click. The start canvas is also registered for GameModel.State.START only. If the flow passes through the idle-screen state, that canvas is probably hidden at a moment when the menu should still be up, so I will list both states.

The audio and controller screens are simple to add. The audio screen only needs its back button wired. ControllerOptions needs a modal for its reset confirmation, and the announcer we already build is the obvious candidate. Its reset button also gets wired.

For the code screen, I create its node inactive and add OptionsRedeemCodeScreen. Then I point its ShopScreen at the existing one, found with FindObjectOfType(true) so an inactive shop screen is still found, and call Wire and Buttons for CheckCheat and ButtonBack. Only after that do I activate the node. I am fairly sure the screen's enable logic reads these fields, so it must not run before they are set.

I build the cheat buttons by looping over every value of CheatEnum rather than writing a hand list, so no cheat is forgotten. Each button is named after its enum value, which lets a test click MONEY by name. Each button calls ActivateCheat with the enum's integer value. The foreach variable is captured fresh on each pass, so every button keeps its own cheat.

For the pad codes I attach a CheatSequence to the cheat panel itself. That way the sequences are live only while the panel is active, which matches "while the panel is open". I give it SequenceCheat entries whose OnCheatEntered events call ActivateCheat: exhibition mode, invincible and level-up, built from RewiredConsts.Action values. The panel starts inactive so that only the master code reveals it.

Some other pieces must change with this. The game settings need prefabs for the event-code skins in skinPrefabs, or the inventory lookup by the GDC, Gamescom and GDC2017 item IDs finds nothing.

The test should pin down several things. The GDC code grants exactly that skin, while the wrong code grants nothing, so the Gamescom skin stays unowned. The master code sets GameView.Instance.MasterCheat, and the MONEY button raises money to at least 50000. After going back out of options, the up-up-down-down pad sequence switches GameModeSettings.Current to ExhibitionMode. Starting a level then lands in State.LEVEL with the time-limit display active. While I am in the gameplay test, I will also cover the camera-shake and show-FPS toggles writing their prefs.